Three message screens in this script draw their two text labels through `StringTable.Get`, unlike the other game scripts, which use a different text lookup. That mismatch probably keeps the script from building, or from showing the right text, in the new console player that runs the game's levels and prints the screen. These labels should resolve through the same lookup as the rest, with positions and fonts unchanged.

Three similar blocks each set `myFont6`, turn the colour black while keeping the current alpha, draw two `GUI.Label` calls with fixed rectangles, and switch back to `myFont3`. Every label gets its text from `StringTable.Get` with a numeric id. The first two blocks share id 1381172620 for the top line. The new console player builds levels, steps frames and prints what `GUI` drew. It probably only provides what the game scripts actually rely on. The text lookup the scripts otherwise use is `c.cu`; the short name is unclear, but it is the established one. So this file is the odd one out. I still need to check whether `StringTable` exists anywhere in the project.

I will switch each of the six calls to `c.cu` with the same id and leave every rectangle, font and colour as it is. I could instead add a `StringTable` wrapper, but that keeps two names for one lookup. Pointing the calls at the lookup everything else uses is smaller and keeps the scripts consistent. I should search the rest of the project for other `StringTable.Get` uses so none are left behind. A test should run the level that shows these screens in the console player and confirm that the printed labels appear at the same coordinates, with text matching what `c.cu` returns for those ids. It should also confirm that the shared id gives identical text in both blocks.